Lua passives that define applyFieldModifiers currently receive only their own wrapper, so they cannot see or change the party member they are attached to. Field-modifier hooks need access to that member to adjust the member's stats or state.

Today ApplyFieldModifiers takes a PartyMember, looks up applyFieldModifiers on the header table, and returns early if there is no header or the value isn't a function. It then calls the hook with only a PassiveLua wrapping this instance. The member parameter is never used, and a comment says so openly. A passive script therefore has no handle on the character it should modify. The status path in StatusInstance has the same gap, since it passes only its StatusLua. Both call sites should pass the member the same way.

I'll wrap the member in PartyMemberLua and pass it as the second argument, after self. I'm not handing the raw PartyMember to the script, so scripts only see the Lua wrapper. Existing scripts that declare only self still work, because Lua drops extra arguments. I'll update the doc comment to the (self, member) signature and cut the stale comment down to the early-return note. A test should have a passive's applyFieldModifiers touch its member argument and check that the change lands on the given PartyMember. It should also check that a passive with no hook or no header stays a no-op.